The "select all" handler in the SSP export form decides which export groups may be ticked from three access-right booleans named flag3, flag4 and flag5. The export routine also keeps the XML file path in a variable called str3. These names say nothing, so a comment has to map each flag to its groups, and readers keep scrolling back to check which right gates what. I want these locals to have names that describe what they hold, with the comments updated to match. Behaviour must not change at all.

Today the handler reads chkedtAll.Checked and gets the UserAuthentication for the current DB setting. It then sets three booleans that all start false. For the TelroNex creator, flag3 takes IE_EXPORT_SSP_SHOW, flag4 takes IE_EXPORT_GRP_SHOW and flag5 takes IE_EXPORT_MASTER_SHOW. For any other creator, only the GP master II export right is read, and it goes into flag4. flag3 then gates the stock, sales and purchase checkboxes, together with the module checks. flag5 gates both master checkboxes, and flag4 gates GL, AP and AR. GL can only be ticked for TelroNex.

The logic is fine. The names are the problem. The comment at the top of the method exists only to translate flag3, flag4 and flag5 into meaning, and every later condition makes me look back at it. The export routine has the same issue. str3 is set to "" before the try, then captured from converter.XmlFileName right after the converter is built, so the out-of-memory handler can delete the half-written file. Nothing about "str3" says it is a file path.

I'll name each flag after what it permits, reusing the wording of the module switches it sits beside. That gives canExportSalesPurchaseStock next to ExportSalesPurchaseStock, canExportGLARAP next to ExportGLARAP, and canExportMaster for the master groups. str3 becomes xmlFilePath. I could go further, for example pull the access-right reads into a small helper or type, or check each right inline where it is used. Either would change structure, and the non-TelroNex branch's odd reuse of one flag for the GP master II right would need a decision. I'm keeping this to a rename so the result is easy to review and clearly equivalent. In that branch, canExportGLARAP holds a different right than its name suggests. It still gates exactly what the flag gated before, AR and AP, with GL forced off. I'll keep the branch comment and point it at the new name.

Because only names change, every condition keeps its exact shape. The three flags still default to false, so a denied right leaves its groups unticked. The POS group still depends only on myIsPosTableInstalled. The explicit assignments of false in the else branch stay. xmlFilePath must keep its "" initialisation before the try. Then, if the converter constructor itself throws out of memory, File.Exists gets an empty string, as it does now, rather than an unassigned variable. The XML and IO handlers should still leave partial output on disk, as their comment says.

Everything renamed is a local, so nothing outside this file should be affected. I do need to update the three comments that mention the old names: the one at the top, the one in the else branch, and the one before the GL block. Other methods in the file may have their own locals with similar generic names. That still needs a look, but I'll leave them alone so this change stays narrow.

Since behaviour should be identical, the main check is that it compiles and the existing behaviour holds. A useful test would stub the access rights and module switches. It would then assert the checked state of each group checkbox for both creator kinds, with the master toggle on and off, including the case where every right is denied. A second test should force the out-of-memory path and confirm the file at converter.XmlFileName gets deleted.